The printed water vouchers and request reports show the wrong figures. The crop column of each use always prints "-3" instead of the crops recorded for that use. The "Consumo Total (m3)" column shows the management unit's maximum flow (CaudalMax), a property of the network and not of the request, so every row of a unit repeats the same number. The running total on the request-date report adds up those maximum flows. Farmers and staff read these documents as water bills. The reports should show each use's real crops, each request's own consumption, and a total that is the sum of those consumptions.

Today the voucher body fills the crop cell of every use row with the literal "-3". The type cell next to it already comes from rpua[contador].GetUso().GetTipo(). On the two per-request tables, the cell under the total-consumption heading is peticiones[i].GetUnidadGestion().GetCaudalMax(), and the running total in the request-date report adds ug_aux.GetCaudalMax() row by row. The comments even say the last column and the total are "the same value". So the heading promises consumption, but the number printed is a fixed capacity of the unit. Two requests on the same unit print identical values, and the total grows with the number of rows instead of with the water asked for.

For the crop cell I use UsoCultivoManager.GetStringCultivosUso with the use's id and type. That is probably the same lookup other reports use, and it gives a printable string of the crops, joined with " | " when there are several. I pass the use type rather than hard-coding "Agrícola", so non-agricultural uses get whatever that manager returns for their type. I still need to check that this never throws for them. For the consumption cells, Peticion.GetConsumoTotal() is the request's own volume, so the two per-request tables use it directly.

The request-date report is harder, because it walks Hashtable rows from a select and has no Peticion object at hand. I could add another column to that select and sum it. But consumption is computed by the Peticion class and not stored as a plain column, so I would have to copy its logic. Instead I build a Peticion, call LoadPeticion(int.Parse(peticion["id"].ToString())), and add its GetConsumoTotal(). That costs one extra load per row, which is fine for a printed report. I still need to confirm that the select feeding this loop includes the request id under the key "id". consumo_total stays a double? on purpose: a request with no computable volume makes the total null instead of throwing, and the comment should say that about request volumes, not CaudalMax.

The per-row consumption depends on the calculation in the irrigation-hours code. That calculation has a second branch that also passes fechaInicioUso.AddDays(1), the same end date as the branch where the usage runs from its start up to the end hour on the next day. It needs to pass fechaInicioUso, or consumption comes out too large. That fix belongs with this one, because the reports now print the number it produces. The test network also needs crops on its uses so that the crop column has something real to print.

A test should set up a user with two agricultural uses with different crops (say maize and alfalfa), make two requests of 100 m3 each shared between the uses, and print the vouchers. It should check that each use row shows its crop name and share instead of "-3". It should also check that the request-date report prints a total of 200 under "Consumo Total (m3)", the sum of the two volumes, not a multiple of the unit's maximum flow.